Row-collection controls report their selection with a different ActiveItemArgument kind in each file: Control, Data, Collection, SECTION, Tab, document_piece, CollectionControl. Listeners cannot reliably tell that the active item is a row collection. Every such control should report one shared kind. Stale or broken using directives also need tidying.

When loading finishes, this control calls Rise_OnItemSelect, but only if it has focus. It passes ActiveItemArgument.ActiveItemType.Control. The sibling row-collection controls pass Control or another value: Data, Collection, SECTION, Tab, document_piece, CollectionControl. A consumer that switches on the item type can't treat these controls the same way. I'll use ActiveItemType.IRowCollectionControl everywhere, so a handler can probably cast the sender to the row-collection interface with confidence. I keep the Focused guard as it is, so a background load still doesn't take the active item from another control. I'm not changing the sender argument, which stays this.

I'm also cleaning up the usings. BELLERIA.GUI.Win.Interfaces, BELLERIA.Interfaces and the LocalizeTools namespace go from this file. I'm adding an alias that pins RowEventArgument to BELLERIA.GUI.GUIEvents, probably because the name is ambiguous once the remaining usings are in scope. Other files get the same treatment, and a few switch MessageBox or IconManager to using static.

A test should focus the control, complete a load, and check that the raised argument carries IRowCollectionControl. It should also check that an unfocused load raises nothing.